When AddDMEOffice is given office details that fail validation, such as a blank name, it throws an exception instead of returning the validation results. The name and external ID checks already return results. Invalid details should come back the same way, so callers can show the message, and nothing should be saved.

Right now AddDMEOffice validates the office details with _officeDetailV. If that fails, officeId stays 0 and the code goes on anyway. The settings loop stamps 0 onto the office-level settings and saves them. The combined check then throws an EncoreNetException, and the catch rolls everything back. So the caller gets an exception and never sees the validation results. The name-exists and external-ID-exists checks behave differently: they roll the transaction back themselves and return the results. I'll make the details check do the same. When validation fails, call transaction.RollbackTransaction() and return results at once, before AddOffice or any settings are written.

The settings check stays as it is. A failure from SaveEntitySettings still throws, and the catch still undoes the inserted row. I'll update the comment near the throw to match. The test should keep the name and external-ID cases and then add one more call with a name of a single space. That call should return exactly "OfficeDetailVR_OfficeNameRequired". The existing bad-settings rollback check stays after it.